The UI framework code stops compiling once a namespace or type named `System` appears somewhere under the DRAREREX hierarchy. References written as `System.Windows.Forms.Padding`, `System.Text.StringBuilder`, `System.Drawing.Size` and similar, including `using System...` directives inside a namespace block, then bind to the wrong symbol. We want every such reference to resolve to the real .NET namespaces no matter what names sit in enclosing namespaces.

In these files a name like `System.Windows.Forms.Padding` is looked up from the innermost scope outward. That starts in namespaces such as `DRAREREX.Framework.UI.GraphicControls.VideoChannel.Substrate...`. If any enclosing namespace contains a member called `System`, that member is found first, and the qualified name breaks. The same holds for `using System;` written inside the namespace block of the Timeline file. Fully qualifying with the `global::` alias makes lookup start at the root, so the reference means the framework namespace unambiguously. I prefer that to renaming whatever introduces the clash, because it also guards against future additions. I prefer it to moving usings to file scope or adding short aliases, because it leaves the structure of each file alone.

In this overlay class the affected spots are the `ProcessKeyPressed` override signature, `GetControlPadding` with its `Padding` construction, and the `StringBuilder` in `updateAlertInfoText`. Override signatures resolve to the same base types, so behaviour doesn't change. The padding is still 24 on the left and right, with 43 at the bottom only when the toolbar is visible. The same rewrite applies across the sibling rule editors and the cell-fixing substrate, covering `Padding`, `Size`, `MouseEventArgs`, `MouseButtons` and `Task`. Other files with bare `System.` qualifications inside the DRAREREX namespaces probably need a sweep too. A useful check is that the solution builds with a `System`-named namespace present somewhere under DRAREREX.